When a user chooses to copy a value from an element's host, or from the room an element is in, the list of source parameters is wrong. It shows the parameters of the selected elements themselves, not those of their hosts or rooms. Users cannot pick the host or room parameter they actually want to copy. The list should offer only compatible visible parameters taken from the hosts or rooms.

In both the host branch and the room branch, the code filters elementInfos down to entries whose HostElement or Room is not null. It then selects e.Element from each. That list goes to InstaceTextParametersGetter.GetAllVisibleParametersInfoForCalculateValue, filtered by parameterSample.StorageType. So the filter looks at the host or room, but the projection falls back to the element. The offered parameters end up being the element's own, which is the wrong source. The fix is to project to the host and to the room. The same slip seems to run through the sibling controls: the space variant filters and selects only on info.Element.

I'll express the filter and the projection as small named helpers: HostElementIsNotNull, SelectHostElement, RoomIsNotNull and SelectRoom. Named helpers make the intent harder to get wrong than inline lambdas. I still need to add them or check they exist. SelectRoom must return Element and not Room, so that Elements.ToList() still fits the getter's argument type. The per-element host test further down stays as it is. I'll fix the comments so they say the hosts and rooms supply the parameters.

Several elements may share one host or room. That should be harmless if the getter keys by parameter name, but it needs a look. Tests should check two things. First, the list holds a parameter that exists only on the host or room. Second, it leaves out parameters found only on the element. Entries with no host or room should add nothing.